The server container has no registration for the SQX capabilities service. Anything in the server that asks Windsor for it cannot be resolved, so SQX capability queries fail at startup or at first use. The service should be resolvable from the server container.

This installer in Server.Core registers singletons for the server: licensing, factories, the SignalR timeout helper and others. ISqxCapabilitiesService is not among them. Its interface probably sits in Shared.Native.Services.Interfaces and its implementation in NativeAPIs.SQXEasy. So any component that takes it as a constructor dependency fails to resolve. The fix is one more registration next to InternalSignalRTimeoutHelperService, plus the two namespace imports. I keep it in the singleton block and not in the Transients list, since the service describes hardware or codec capabilities and has no per-call state.

SqxCapabilitiesService probably depends on other services, such as the wall id provider, URM registry status and SQX codec limits that the DesktopServer installer is to register as well. Whether every host that runs this installer also registers those still needs a check, or resolution just fails one level deeper. A container test should install the real installers and check that ISqxCapabilitiesService resolves, and that it resolves to the same instance each time.